The form type names are inconsistent: some carry a "Form" suffix, such as VipStatusForm, and others do not, such as AllianceInfo and MailDialog. The wanted outcome is that every form type follows one naming convention. Call sites that open the alliance info, members and emitters forms in the embassy view model must use the renamed values and still build.

The embassy view model opens three forms through AppViewModel.Forms.Open, passing FormType.AllianceInfo, FormType.AllianceMembers and FormType.AllianceEmitters, each with its context State carrying _currentAllainceId. Other places already use suffixed names like VipStatusForm. The FormType enum is being normalized so each member ends in "Form", which probably lets a form type map directly onto its form or prefab name. The renamed enum means these references no longer compile until I switch them to AllianceInfoForm, AllianceMembersForm and AllianceEmittersForm. The states and arguments stay as they are.

The same sweep hits many call sites: Embassy, News, TroopsSending, TechInfo, BuildingShop, MailDialog and others. Some need more than a suffix. TechTree and ResearchCenterForm both become ScientificCenterForm, and AggressivePack becomes AggressivePackItemsForm. PopupType gets matching renames, for example ContactsNote becomes ContactsNotePopup. Any string or serialized references to the old names still need a look. A test should check that each FormType opens the expected form.